Several test classes simulate a user clicking a row in the parameter dialog by copying the same reflection call to DataGridView's non-public OnCellClick. The copies should become one shared step that every test can use, so the simulated click is written and maintained in one place.

In VerfahrenTests the dialog helper sets grd.CurrentCell to column 1 of row 2. It then finds OnCellClick through reflection and invokes it with a DataGridViewCellEventArgs for that cell, so that cmbBezeichnung fills with that parameter's choices. AuswertungTests does the same for rows 18 and 39 and keeps the MethodInfo in a local called klick. If the trick ever has to change, for example the column or the event arguments, every copy has to be edited by hand.

I am putting a protected shared helper in TestBasis, which these test classes inherit from. It takes the FrmParameter and a row index and does both steps: set the current cell, then fire OnCellClick. The helper keeps the column fixed at 1, as every call site does today. Each call site becomes one line. Tests behave the same, so the existing assertions, such as the item count and the selected cell values, stay as the check that the helper still works.